Several data-access calls leave their connection open when the statement fails. With pooling, a few failures can starve later calls of connections. Failing calls should release their connection so the next call on the same factory still works, and tests should prove this under a tightly limited pool.

The test fixture builds one shared factory on MySqlConnectionString, with the default pool. The leak fixes elsewhere close connections in finally blocks, for example in IsRoleMember, HasObjectPermission and the next-value procedure calls. They cannot be checked against such a pool, because a leaked connection just goes unnoticed. I want a pool that holds exactly one connection and gives up quickly. Then a connection left open by a failing call makes the following call fail instead of passing silently. Appending "Max Pool Size=1;Connection Timeout=2" to the MySQL string does that, and with the two-second wait a leak shows up fast instead of hanging the run.

I expose that string as a public static, so that RunTest-style tests can pass it directly. I also add a static helper that initializes a fresh factory with the string and asserts on LastErrorMessage, as the constructor does. Each test then gets its own factory and does not disturb the shared fixture factory. The tests should pin down a simple pattern: a failing call is followed at once by a successful one on the same factory, whether it is a select, an ExecuteScalar or another table descriptor.